Test classes write their setup rows in two unrelated ways. The document tests format raw SQL through a helper in their own base class, while the stock tests build INSERT statements from name/value pairs through a separate helper that also has to spell out flags like R and T on every row. Reading rows back out of a DataSet is also defined separately in each base. Any test class should be able to use the same small set of helpers for running setup SQL, inserting a row and listing result rows, and the existing tests should keep passing unchanged in meaning.

Today the bill tests seed their fixtures by calling `Sql`, a static helper that lives on `DocTest`. It runs `string.Format` over the text and passes the result to `DALHelper.excuteAnyNonQuerySqlCommandString`. `DocTest` also carries a one-argument `Rows(DataSet)` that returns the first table's rows as an array. Next to it, `StockDbTest` has its own `Ins`/`Lit` pair. That pair builds an INSERT from alternating names and values, quotes strings, and writes dates in an invariant ISO form. It runs the statement on a fresh `DataBase` connection. Its own `Rows(ds, column, value)` repeats the table-zero cast. So two sibling bases solve the same problem twice, and neither can use the other's helper.

The cause is that these helpers sit one level too low. Both classes derive from `DbTest`, which already supplies shared pieces such as `NewId`. Row access and raw execution belong there too. I am moving the formatted-SQL runner into the common base under the name `Exec`, along with `Rows(DataSet)` and a name/value `Insert`. Then `DocTest`, `StockDbTest` and every test that derives from them call one implementation. `StockDbTest.Rows(ds, column, value)` can then simply filter the base `Rows(ds)` instead of reaching into `Tables[0]` again.

For this file, the work is mechanical but has to be complete. The constructor's three seed statements for Account, AcMast, and NoMast/Allmast need renaming. So do the OrderMast/BillOrder, BillGoods/GoodsAdd and ItRefDet seeding in `TradeBillLinksToOrdersGoodsAndReferences`, the OrdtrackDet row in the edit test, the NoticeTrMast row in `VoucherListsShowItsEntries`, and the AcSub/AcSubK rows in `VoucherStatisticsAndPrintData`. Every one of these must move from `Sql` to `Exec` with the same text and the same argument order. Once `Sql` is gone from `DocTest`, any call I miss stops compiling, so the compiler will catch the rest. The calls to `Rows(...)` here can stay as they are, as long as the base version keeps the same shape.

I considered keeping `Sql` as a thin alias in `DocTest`, or converting these multi-row inserts to the name/value style. I decided against both. An alias preserves exactly the duplication I am removing. Several statements here insert multiple rows or chain two INSERTs with a semicolon, and the single-row name/value form would only make them longer. The formatted-SQL path stays for this kind of seeding. The name/value `Insert` is for the stock tests, which currently pass `"R", 0` on every row and `"T", 0` on every row but the StockBook one. My guess is that those columns can be left to their database defaults or filled by the base helper. I still need to check that against the schema before I drop them from those call sites.

There are some edge cases to watch. `Exec` has to keep `string.Format` semantics, because strings like `'{0}x'` and `'#VT{0}'` depend on positional placeholders. Any literal brace would need escaping, as it does today. It should also keep going through the same data-access path, or at least one that accepts several statements in one batch, since some calls here rely on that. The ledger tests pass dates like `'15/03/2026'` as literal text, so the connection's date handling must stay as it is for those strings to parse.

No new assertions are needed. The existing bill, voucher, order and ledger tests already read back what they seed, so they prove `Exec` writes the same rows. The stock reference tests prove `Insert` quotes strings and dates correctly. If all of them keep passing with unchanged assertions, the consolidation worked.